The lazy-loaded lookup properties on the download folder attachment model hand the DTO lookup helpers bare filter fragments such as "and EntryID = N". Callers across the models are inconsistent about this, so related rows don't load reliably. Each property should resolve its row by EntryID using one consistent query convention.

Right now DownloadFolderDownloadFolderFK returns null when DownloadFolderFK is below 1. Otherwise it calls DTO.DownloadFolder_X with the fragment "and EntryID = " plus the key, takes element [0] and caches it. DownloadFolderAttachmentTypeAttachmentType does the same through DownloadFolderAttachmentType_X when AttachmentType has a value. The callers across the models disagree on what that argument should be. Some pass "and", some "AND", some a leading space, some no conjunction, and some use column names like BuildingId, EmployeeID or CourseSchedulingID instead of EntryID. A single helper convention can't satisfy all of them. I'm making every caller pass a complete statement, SELECT * FROM the matching tb table WHERE EntryID = key (or WHERE AttachmentType = the type's EntryID for the attachment-list callers), instead of special-casing the helpers to patch fragments. I still need to check that the _X helpers run the string as given and don't prepend their own text.

The guards, the null-coalescing cache and the [0] indexing stay as they are, so a missing row still throws just as it does today. Tests should check three things: a valid key loads the row with that EntryID, a key below 1 or a null AttachmentType returns null without a query, and repeated access returns the cached instance.